The CPR training statistics truncate the average number of ventilations per cycle to a whole number. A session averaging 1.8 ventilations per cycle reports 1, which misrepresents trainee performance. The report should carry the fractional average as calculated.

When building the `CprTrainingStatisticsVentilations` object, the code casts `AverageNumberOfVentilationsPerCycle` from the session's summary ventilation statistics to `int`. That cast truncates toward zero, so any fractional average is cut down, never rounded. The source value is probably a floating-point type already. The other ventilation fields next to it are assigned without a cast, including `VentilationGoodPercent` and `VentilationHighPercent`.

Rounding instead of casting would still throw away precision the report needs. So I'm dropping the cast and assigning the value directly. That only compiles if `AverageVentilationsPerCycleCount` on the statistics model becomes a matching non-integer type. I still need to check everything that consumes that property, such as serialization, UI bindings and formatting, so it handles decimals. A test should pin a fractional input like 1.8 and confirm it comes through unchanged rather than as 1.